Picking a different language pair in the toolbar combo box, for example with the Down arrow key, does not reliably switch the translation direction. The direction menu items and the direction label should follow the pair the user actually selects, so searches run in the intended language direction.

Right now tscLanguages_TextChanged handles tscLanguages.TextChanged and casts SelectedItem to MidaRelData.CombinationRow to set tmiDir12 and tmiDir21 from Lang1Code and Lang2Code. Text changes are the wrong signal for a selection. The text can change while SelectedItem is stale or not yet updated, and a keyboard pick may not update things the way we expect. Since the handler reads SelectedItem, it makes more sense to wire it to SelectedIndexChanged, which fires exactly when the chosen pair changes. I'm keeping the method name so nothing else that refers to it needs to change.

With SelectedIndexChanged there is a new edge case. The Items.Clear in LoadCombinations leaves no pair selected, so SelectedItem is Nothing and the With block would fail. The handler should exit early when that happens. I still need to check that something selects the first pair after loading, because the test expects "en > de" straight away. The test should open the main window, assert that tslDirection shows "en > de", send Keys.Down to the combo, and then assert "hr > en".